Scroll views in the button manager do not react to touches unless their layer number happens to equal the touching camera's culling mask shifted right by one. For most layer and mask combinations that is never true, so a list the camera plainly renders ignores touch down, move and up, and a finger dragging it does nothing. Touch handling for scroll views should follow whether the camera actually renders the view's layer. Then a list dragged by a finger scrolls whatever layer it sits on.

In OnTouchDownInScreen, the touch-up handler and the touch-move loop, each scroll view in _listScrollView is filtered by comparing camera.cullingMask >> 1 with gameObject.layer. That mixes a bitmask with a layer index. It only matches by coincidence, for example a mask with only bit 0 set against layer 0, or a mask of 2 or 3 against layer 1. Any camera that renders, say, layer 5 has mask bit 5 set, and shifting that right gives 16, not 5. So views on that layer are skipped for touch down, never get OnTouchUpInScreen or OnTouchMoveInScreen, and never scroll. The comment above the first check describes this comparison faithfully, but the intent is clearly "views on a layer this camera renders".

The right test is membership: a view is handled when its layer's bit is set in the mask, meaning the culling mask ANDed with 1 shifted left by the layer is nonzero. I use that same test at every site. That includes the redundant inner checks before OnTouchUpInScreen and OnTouchMoveInScreen, so they stay consistent with the outer filter rather than keeping a leftover of the old comparison. I rewrite the first comment to state the real rule.

One behavioural difference: a camera whose mask covers several layers now handles scroll views on all of them, where before at most one layer could ever match. That seems to be the intent. The order of the later checks and the early break on the first touched view stay as they are. The card test should pin this down. It presses a row in the list's Scroll child, moves the finger upward in steps, releases, waits, and asserts the Scroll transform's local y has become positive. After that, the existing check that the list still shows its rows after MoveToCell runs as before.